Under a locale that writes decimals with a comma, such as German, the audio volumes in the settings file do not come back correctly after a restart. A player who sets SFX to 0.45 should find it at 0.45 on the next launch, whatever the system culture is. Loading also leaves the border sound's numeric value out of step with its on/off flag. The settings file should be released once it has been read.

The save routine builds the SFX, Voice, Ambient, Music and Location elements by concatenating each float onto an empty string. That formats the number with the current culture, so under de-DE 0.45 is written as "0,45". The load side probably reads these back with XmlReader's typed content methods, which expect the culture-independent XML number format, so the value is lost or the read fails. Border is already written with XmlConvert.ToString and read with ReadElementContentAsBoolean, and that pairing works, so I will write the floats with XmlConvert.ToString too. I prefer this to formatting with the invariant culture because it matches what the reader expects. Files that were already written with commas would still not parse; that old-data case needs a look. The XmlReader in the load method is never disposed, so the file stays open and a later save in the same session could fail. A using declaration closes it.

When Border is loaded, only borderSoundOn is set, while settings.border, probably the value a toggle or slider uses, keeps its default. I will set it to 1 or 0 from the flag. SaveLoadManager formats its timers with ToString() and concatenates its total times onto an empty string, so it needs the same treatment. A test should switch CurrentCulture to de-DE, set SFX to 0.45, save a Memory score with a 12.5 timer, restart, and check that both values come back exactly.